On the HVAC thermostat driver, the "Turn On/Off all the relays" and "Turn On all the relays based upon duration" actions only switch the one relay picked in the Output parameter. Their descriptions promise every relay. Users who run them expect the whole set of relay outputs to follow. Both actions should act on every relay whichever output is chosen.

In the HVAC device, `createActionsRelayDevice` registers both "all the relays" actions, for `ActionRelaysName` and `ActionRelaysOnName`. Each one's delegate gets the `SOLNOTECRelayDevice r` resolved from the chosen output and calls `r.setFb(v)` or `r.setOn()` on that relay alone. The action names and descriptions say "all the relays", but the behaviour is the same as a single-relay action. The parameter-to-relay mapping is not the fault. The delegate bodies simply use the wrong target. The fix keeps the registration and its output parameter as they are, since that is the shared shape the helper imposes. Inside each delegate I iterate `HVACRelays` and apply `setFb(v)` or `setOn()` to each. I leave the specific-relay action alone because it is meant to target one relay.

The test in DeviceBTests builds an Hvac with a thermostat and two relays through `setRelays`. It runs RelaysOn naming "Output 1" and checks that both relays record "on". It then runs RelaysOnOff naming "Output 2" and checks both again. Naming different outputs pins down that the chosen output no longer limits which relays switch.